When running InsertDtoI, the surface and invert profile prompts still accept a profile view, because the profile view pick's options carry over. Picking a profile view there should be rejected with "..not a Profile, try again." and the prompt repeated until an actual profile is chosen.

Right now the command asks for a profile view with a PromptEntityOptions called viewpt. It then reuses that same object for the profile picks. It only changes the Message, sets the reject message and adds Profile to the allowed classes. ProfileView stays allowed from the first prompt, so GetEntity happily returns a profile view where a profile is expected. The band then gets built against the wrong object. Adding more allowed classes can't narrow the filter. I'll create new prompt options for the surface profile pick, keep the reject message, and allow only Profile. I'll update the comment too. I still need to check whether the second profile pick reuses these options and keeps them Profile-only.

The test should pin the behaviour down. Pick PV1 as the view, then PV1 again at the surface prompt and expect the reject message and a retry. Then give EG, PV1 again at the second prompt, then FG. The single band should end up with Profile1 as EG and Profile2 as FG.